The native simulation cannot create cars' rigid bodies through the host's PhysX provider. When a PhysX provider item is added to the initializer, we only give it a client. The simulation has no way to call back and ask for a car body, or a ghost car body, as it creates each car. Because of this, cars set up by the simulation never get their physics bodies from the host. The simulation should be able to request both kinds of body from the registered provider, and that link should be torn down cleanly on Destroy like the other providers.

Today CPhysInitializer hands three kinds of host service to the native "phys" library. There is a record provider for reset, new lap and race over, a car data provider for setups, and a value file service for track info reals. Each is passed as a Cdecl delegate through a PhysHostSet… import. The initializer keeps each delegate in a field so the garbage collector does not collect it while native code holds the function pointer. Destroy passes nulls to every setter and then clears those fields. When AddItem receives an item that is a PhysX provider (pxp), it only calls pxp.SetClient(new PhysXClient()). No path exists from native code back into pxp.

The simulation creates cars itself, so it is the side that knows when a body is needed. It knows the frame, the mass, the inertia tensor and the model offset, plus an opaque user pointer it wants tied to the body. Ghost cars need only a frame and a model offset. So the fix is a fourth callback channel that follows the same pattern. I'll declare two unmanaged delegate types. The normal car one takes a ref PhysType.LFrame, a float mass, ref CalmeNo.Point3D for the inertia tensor and the model offset, and an IntPtr user. The ghost car one takes a ref frame and a ref offset. I'll also import PhysHostSetPhysXProvider. The native export with that signature probably has to be added on the C side as well; that still needs a look. I'll keep the delegates in fields, the same as the other providers. A lambda passed straight to the import would be collected and leave native code with a dangling pointer.

The lambdas take their frame, inertia tensor and model offset parameters by ref to match the native layout. They pass the values through to pxp.CreateCar and pxp.CreateGhostCar. This assumes those methods exist on the provider interface with value parameters. If they don't, the interface and its implementations have to change too. The lambdas capture pxp, so the provider also stays alive as long as the delegates do. I register them right after SetClient, inside the existing null check, so a client is in place before any create call can come in.

Edge cases are mostly about lifetime. Destroy must call PhysHostSetPhysXProvider(null, null) before it drops the fields, so native code never calls into a collected delegate. That matches the order the other providers already use. If a second PhysX provider item is added, its registration replaces the first. That is the same last-one-wins behaviour the other setters have. If no PhysX provider is ever added, nothing is registered and the native side must cope with null callbacks. I should check that it does.

A test should add a fake PhysX provider and have the native side, or a test export, invoke the callbacks. It should check that CreateCar gets the same frame, mass, inertia, offset and user pointer that were passed in, and that CreateGhostCar gets the frame and offset. A second check should force garbage collection between registration and invocation, to show the delegates survive. After Destroy, the native side should see null pointers.